After ObjectPool.Reset(), instances that were still live get pushed back into pools that no longer exist when they are recycled. They stay around as orphans instead of being cleaned up. Recycling an object whose pool was discarded by a reset should destroy that object.

Reset destroys idle objects and forgets every pool, but live instances stay in objToPoolMap, so each one still holds a reference to its old pool. When recycle runs later, it looks up that pool, removes the instance ID from objToPoolMap, and if canRecycle(obj) passes it puts the object back into the stale pool. Nothing reachable owns that pool any more, so the object is never reused and is never destroyed. Clearing objToPoolMap inside Reset would lose track of these objects entirely. I would rather keep the mapping and, at recycle time, check whether the pool is still a value in recycledObjPoolMap. If it is not, the code should fall through to the existing non-recycle path, which probably destroys the object; I still need to confirm that branch. I'll also update the Reset doc comment to say this.

ContainsValue is a linear scan over the pools, but recycle is not tight enough for that to matter. A test should create an object, call Reset, recycle it, and assert that it is destroyed and not pooled. A second test should confirm that normal recycling without a reset still returns the object to its pool.